The player hand screen still reaches the game's global managers through the old STK1_Game entry point, and it names the player card model through a short GameCardTypes path. The other screens and card controllers are being moved onto the ALDARO_Game managers. This screen should use the same managers so the codebase stays consistent and builds once the STK1 references are gone.

Today the player hand screen reads the current duel from STK1_Game.Manager_Campaign.CurrentDuel. In OnOpen it gets the "PlayerHandScroll_01" screen from STK1_Game.Manager_Screen and adds each card of the player faction's hand to it, marked playable or not by IsPlayerCardValid. In OnCloseComplete it clears the same scroll screen. Its siblings, the enemy hand screen, the card controller, the discard template and the game card view, are all moving to ALDARO_Game for the campaign, screen, audio, console and platform managers. They are also dropping STK1 and unused using directives. If this file stays on STK1_Game, it is the one that breaks or stays tied to the old entry point.

I am changing the manager accesses in OnOpen and OnCloseComplete to ALDARO_Game. I also fully qualify the cast as ALDARO.Cards.GameCards.GameCardTypes.GCM_Player, the same way the other screens now qualify Faction. That way the type still resolves if the relative GameCardTypes path stops resolving as usings are trimmed. Whether the relative path still resolves needs a look. Behavior should stay the same: the same screen name, the playable check, and clearing on close so the cards stay visible while the panel retracts. The file's using list probably needs the same review the sibling files are getting. A test should check that opening the hand fills the scroll with the player's cards and the right playable flags, and that closing it empties the scroll.